The front-office shop form (the FShopStatic partial class) no longer compiles. The shared logging status enum now uses Information instead of Info, and the device-manager Scripts helpers are reached as members of a static class rather than through a namespace import. Some of the form's using directives also point at namespaces that are gone or unused. The form should build against the current shared libraries and keep writing the same log records: idle auto-logoff, user leaving the front office, and renaming a product in an operation.

In this part of FShopStatic, three places write to ApplicationLog with ELogStatus.Info: the idle auto-logoff branch, the form's exit path (which also goes through AppLogs.MessageLog), and the handler that renames an operation's print name after the note form closes. The renamed status member breaks all three. The header imports LormeVan.DeviceManager.Scripts as a namespace, but Scripts is now used as a type, so the import has to become a using static. The imports of LormeVan.TeltaRex.Common, LormeVan.Modules.FrontOffice.Receipt and Receipt.PosPayment are probably stale as well. I'll drop them and let the compiler tell me if anything still needs them.

I could put an Info alias back into the enum so old callers keep compiling. But that would leave two names for one level. The sibling partial files of FShopStatic are already moving to Information, Success, QRCode and Certificate, so this file should follow them. All partials of the class compile together, so every one of them has to move in the same step. The other partials also need their own stale imports trimmed and their payment-type references renamed.

Behaviour should not change. The auto-logoff still checks CurrentSettings_v2.AutoLogOff == 1 and still clears isIdleStart so it fires once per idle period. The exit path still cancels ctsPayQR before logging. The rename log still formats oldName against operation.PrintName. One thing still needs a look: whether log statuses are stored or compared by name anywhere, for example in saved log rows or filters. The rename could matter there even though the code compiles.

A test should check that the project builds. It should also check that each of the three paths writes its record with the Information status and the same message text as before.